When a player's legacy local data is restored to the server, the restored coins are never cleared locally. Every later launch restores them again and hands out free coins. Also, if any restore call fails, the restore never finishes and the launch flow stalls. Coins should be restored exactly once. A failed step should be logged and still let the restore complete.

Right now the restore writes player data with PlayerDataService.SetPlayerData and credits coins with CurrencyService.AddCurrency, calling OnApply only on success. The value read from the "PlayerCoins" key stays in PlayerPrefs. So whatever decides whether a restore may run probably still sees old coins on the next launch and credits them again. I delete that key and call PlayerPrefs.Save only after AddCurrency succeeds. If I deleted it earlier, a failed call would lose the coins for good. For the vehicles, each one's chain currently catches errors right after AddCurrency, before PurchaseItem. That catch does nothing for a failing purchase, and when the purchase fails OnApply is never reached. The READY count then never drains and the promise probably never resolves.

I add a catch at the end of every chain that logs the error and still calls OnApply, so the count always completes. The catch sits last in the vehicle chain so it covers both the credit and the purchase. One thing I still need to check is whether CanApply looks only at the coins key or also at other stored data. I also need to check that a partial failure does not double-count OnApply. A launch test should assert that after a full restore, CanApply returns false for the same player data.